The mods window (Form8) fails when the tables behind it are empty. With no rows in Radio it throws when it opens, and filling Combo1 on an empty list also fails. The window should open cleanly with nothing selected, so a fresh database works.

Two spots assume the lists already have items. In the loop that fills Combo1, each new name is compared with VB6.GetItemString(Combo1, Combo1.Items.Count - 1). On the first row Count is 0, so the index is -1 and the lookup probably fails. At the end of the folder loading, ComboBox1.SelectedIndex = 0 is set with no check, and the comment already says that with no rows in Radio there is no index 0 and this throws.

For Combo1 I use OrElse, so an empty combo adds the first name without calling GetItemString. For ComboBox1 I select index 0 only when Items.Count > 0. That leaves nothing selected, and ComboBox1_SelectedIndexChanged simply does not fire. I don't fake a placeholder item, because that would later look like a real folder. The duplicate skip stays as it is: it still only drops names that repeat next to each other. A test should open Form8 with Radio empty and expect no exception and nothing selected. It should also check that the first name still shows up in Combo1.